On the change-address OTP page, if the request to send the one-time code fails or returns no data, the page crashes or leaves the loading indicator on screen forever. The loader should always go away, and a missing response should not crash the page.

Right now the method sets profileViewModel.IsBusy to true, awaits GetSendOTPResponse(""), resets attempts to 3, reads sendOTPResponse.data.operationId, and only then calls removeLoader. If the await throws, or the response or its data is null, execution never reaches removeLoader, so the busy overlay stays up and the user is stuck. The null dereference is the likely crash path when the service returns an empty or failed payload.

I'll wrap the work in try/finally so removeLoader runs on every path. I'll read operationId with null-conditional access and fall back to an empty string, so operatioID is never null. I'm not adding a catch here, so an exception from the send call still propagates as before; only the cleanup is guaranteed. Whatever consumes operatioID later, probably the confirm flow, should be checked for how it handles an empty ID. A test should cover a null response, a response with null data, and a throwing call, and confirm the loader is removed in each case.